When a preset is saved, a path in a sibling folder whose name is a prefix of the preset folder's name (for example, preset in "c:\data2" and file at "c:\data\x") is written as if it were inside the preset folder. That points at the wrong file on reload. Such paths should be saved as the whole lower-cased path. Separately, reloading a file window whose lower-cased name does not change drops it from the window table.

The relative-path helper strips the common prefix of dir and target. It then checks only that the rest of target starts with "\" or "/". For dir "c:\data2" and target "c:\data\x", the shared part is "c:\data", and the rest of target is "\x". That passes, so the helper returns "x" even though dir still has "2" left. I'll also require the rest of dir to be empty before trusting the separator test, and return bTarget otherwise. The earlier "c:\dat" case still falls through as before. I still need to check how a dir with a trailing separator reaches this code. The test saves a second text whose region sits in exactly such a sibling folder, and asserts that the saved value is the whole lower-cased path.

In the file-view reload, the view is stored under nfn.ToLower() and then fileViews.Remove(o) runs. When o equals the new key, that removes the entry that was just stored. I'll do the remove first and the store second.